On the employee dashboard, when the server stops offering a dashboard and the user pulls to refresh, that dashboard's card stays on screen with its old data. This is wrong: the user sees something they are no longer entitled to. Tapping it can also crash, because the dashboard's description, which the titles and the tap come from, is gone. After a refresh, any card whose dashboard the server no longer offers should disappear, and the cards for dashboards that are still offered should keep showing normally. Tapping "all pay slips" must never crash.

Each data field in this fragment, such as employeeAccrualBalances or lastEmployeePaySlip, keeps its value between loads. A refresh only overwrites the fields whose dashboard is still available. The block that sets card visibility tests only whether the data field is non-null. So when the server drops a dashboard, its data field still holds the earlier value, and the card stays Visible. The class comment says outright that a dropped card "keeps its earlier data and stays visible".

The description fields, such as employeePaySlipsDashboardInfo and employeeBasicSalaryHistoryDashboardInfo, are null when the dashboard is not offered. They supply the localized card and screen titles, and the click handlers read them without a null check. A card that stays visible after its info has become null therefore has no valid source for its title. A tap on it dereferences null. UiAllPaySlips_Click is one example: it reads DashboardDescriptionAR or DashboardDescriptionEN straight off employeePaySlipsDashboardInfo.

One option the code suggests is to clear each data field when its dashboard drops out of a refresh. I would rather not change the keep-between-loads contract of the data fields, because other code may rely on those values persisting, and that still needs a look. The info field already records exactly whether the server currently offers the dashboard. So I will make each card's visibility depend on both conditions. The data must be present, and the matching info field must be non-null. That applies to accrual balances, pay slips, absence, appraisal, training and basic salary. The data stays in memory and the card is hidden. I will update the class comment to say that a dropped card keeps its data but is hidden.

I will also add an early return to UiAllPaySlips_Click when employeePaySlipsDashboardInfo is null. That way a tap that arrives while the info is missing simply does nothing instead of throwing. The other click handlers still read their info without a check. They depend on their cards being hidden whenever the info is null, so I will reword the comment on the info fields to say "most" click handlers skip the check, not all of them. Whether those other handlers also deserve a guard is worth a separate look.

There are two edge cases. The accrual balances card depends on the list itself, not on a "last" item, so an empty list must still show the card as long as the dashboard is offered. The new condition keeps that, since it only adds the info check to the existing non-null test on the list. The second case is that each card is decided independently. Hiding one card must not stop the checks for the cards after it, and the cards that are still offered must render as before.

A test should load the dashboard for a user, remove DASHBOARD_PAY_SLIPS from what the server offers, and pull uiEmployeeDashboardSwipeRefresh. It should then assert that uiPaySlipCardLayout is gone. It should also assert that a later card, the basic salary one, still shows the expected formatted amount. That proves the refresh completes and the remaining cards are unaffected. The existing calendar test can be extended and renamed to cover this.